The floating dimension edit box misbehaves in several ways. Its 100 alpha is never applied. Making it click-through wipes every other extended window style the form already had. Confirming empty or non-numeric text overwrites the box's remembered value even though nothing is committed. The check that decides whether to bring the box forward after a value is set tests the text box's position inside the form, not where the form sits on screen. The box should be semi-transparent and click-through while keeping its other styles. It should remember only values that were actually committed, and it should come forward only when its real position is valid.

Today `SetPenetrate` reads the current extended style into `oldNCustomPType` and never uses it. It writes exactly `WS_EX_LAYERED | WS_EX_TRANSPARENT`, so any other extended bits the form had are dropped. It then calls `SetLayeredWindowAttributes` with alpha 100 and a flags value of `LWA_ALPHA`, which is 0. The Win32 alpha flag is 2, and with flags 0 the alpha argument is ignored. So the transparency is never set, and the layered window probably does not render as intended. I'll set the constant to 2 and OR the two flags into the old style. I'll fix the other dimension box form the same way so the two stay alike.

In the commit path the trimmed text is written back with TextChanged detached. The same statement also copies it into `textBox_DimText.Tag`, even when the text is empty or `float.Parse` throws. The updated comment describes Tag as the last committed value, so an invalid entry currently corrupts it. I'll keep writing the trimmed text to the box unconditionally and move the Tag write inside the try block, after the parse succeeds and before `GraphUInterface.OnDimValueChange`. Placing it before the callback means a throw from the callback, caught by the existing catch, still leaves Tag updated. I accept that, because the parsed text itself was valid. I'm keeping the try/catch rather than switching to `TryParse` here. The other form moves to `TryParse`, but this path already handles exceptions, and the goal is only to change what Tag holds. Whatever reads Tag elsewhere still needs a look, to confirm it expects exactly this meaning.

After `SetValue(val, true)` the code calls `Activate()` when the box is not grey and `IsLocationVaild` passes. The check is given `textBox_DimText.Location`, which is the text box's offset inside the form, so it says nothing about where the box appears. Passing `this.Location`, the form's own position, is what the check is meant to judge, presumably whether the box sits somewhere usable on screen. The grey test that marks a box disabled by `Enable(false)` stays as it is.

Tests should pin four things. After `SetPenetrate`, a previously set extended style bit must still be present alongside layered and transparent. The alpha call must carry flag 2. Committing "." or an empty string must leave Tag at its earlier value while the box is still hidden. Whether `Activate` happens after a value is set must follow the form's location, not the text box's offset within it.